Several styles build their transparent brushes from raw packed colour numbers, such as 16777215 or 0x00FFFFFF. These are hard to read, and some of them need a comment to explain that the alpha byte is zero. The borderless button style's background should name transparency plainly, consistent with the calendar, expander, tree view and menu styles. The rendering must not change.

Right now the no-border button style sets TemplatedControl.BackgroundProperty to an ImmutableSolidColorBrush built from 16777215U. That is 0x00FFFFFF in ARGB: white with zero alpha, so fully transparent. The value is correct but opaque to a reader. Other styles use the same literal, in both decimal and hex form, and some carry comments explaining the alpha byte. I want to swap the literal for Colors.Transparent. I am not adding a local constant or a resource lookup, because the brush is deliberately fixed rather than theme-driven, and Colors is the named value the framework already provides.

Colors.Transparent is probably #00FFFFFF too, so the RGB channels match as well as the alpha. Pixel output and hit-testing should not change, since a non-null brush is still set. That needs confirming. The file needs a using for Avalonia.Media. A test should check that the setter's brush colour equals Colors.Transparent, with alpha zero.